A hero's saved stash and learned skills are restored or wiped based on the eternity-mode flag, not on whether a saved run was actually restored. So a fresh start can pick up stale stash data, and a continued run can lose it. After the hero's progress is reset, the zeroed attribute and genius points are not written to the hero database, so the next run can load old values. The statistics gathered at death are serialized but never uploaded, and the upload destination is fixed in code. Restoring should follow the real restore state, the reset should persist, and death statistics should reach a configurable host.

Three places decide between restoring and starting fresh, all by testing GameData.isEternality. The stash-loading block calls ho() and awf() when the flag is off. hq() returns early when it is on. hr() rebuilds learned skills from stashInfo.learnedSkillTypeStr when it is off. The comment above the first block even names a different field as the selector. Eternity mode is a game mode, not a record of whether a save was loaded, so these tests mix up two questions. I want all three to ask one thing: did we restore a saved run? GameData.didRestore does that, and the comment should say that a fresh start means no saved run and GamePause 0. I still need to check where didRestore is set, so that it is true exactly when a run was loaded.

I'll flip each test to match. The stash and hr() paths run when didRestore is true, and hq() returns early when it is false. That keeps the existing ordering, where hq() runs right after the stash block and exits early on a fresh start. I'm not adding a new mode check. The question is really about restore state, and stacking another flag would only bring the confusion back.

In the reset routine, attrPoints and geniusPoints are zeroed only in memory. The next run loads the hero from the database, so I'll call HeroDatabase.UpdateHero(this) right after zeroing them. This goes before the tutorial check, so the save happens in the tutorial too. In hu(), strData comes from DataStatistics.Save() and is then unused. I'll start the hj(strData) coroutine before ResetHeroProgress, because the statistics have to be captured before anything is cleared. The doc comment should mention the upload. In hj, the literal address becomes DataStatistics.uploadHost plus the existing path. I need to confirm that field exists and is set.

Tests should check three things. A fresh start wipes the stash and learns no stored skills. A restored run brings both back. After death the database holds zeroed points. An upload is attempted using the configured host.